Forms built with the designer do not load or compile against the report grid view and its tree column. Their generated code sets members that these types lack. On the view it sets DefaultRowSize, GridColor, GridControl, HeaderFont, HeaderForeColor and NameColumn, and it brackets its settings with SuspendLayout and ResumeLayout. On the tree column it sets AllRows and ShowCheckBox. The designer code should build and run unchanged, and each setting that the grid can honour should take effect, such as row height, line colour and header font. The rest should be accepted and kept without harm.

Today nxReportGridView already has RowHeight, GridLinesColor and a read-only GridControl from its base. Its grid, NextGrid, has BeginUpdate and EndUpdate, UpdateScrollBars, and, elsewhere in this work, a HeaderFont that pushes the font to every column header. But the designer-generated code speaks in different terms: DefaultRowSize, GridColor, assigning GridControl, and header styling on the view. The view has none of these members, so those forms fail to build. The tree column in this file likewise lacks AllRows and ShowCheckBox.

I would rather not rewrite the designer files by hand, because the designer would produce the same lines again. So I am adding the names the designer expects. Where the grid already has an equivalent, I map straight through: DefaultRowSize goes to RowHeight and GridColor to GridLinesColor, with both marked Browsable false so the property grid keeps showing only the real ones. GridControl becomes a new property. Its getter returns base.GridControl. Its setter adds the view to the grid's Views only when the value is non-null and differs from the current grid. Null does nothing, because a view leaves its grid through Views, not by being assigned null. HeaderFont is stored on the view and passed to the grid's HeaderFont when the grid is a NextGrid. HeaderForeColor is stored and written to Header.ForeColor on every column the grid has at that moment. NameColumn is a plain auto-property. SuspendLayout and ResumeLayout map onto BeginUpdate and EndUpdate, and PerformLayout updates the scroll bars and invalidates. AllRows, ShowCheckBox and NameColumn are stored only, and I document plainly that the drawing ignores AllRows and ShowCheckBox.

There are edge cases to weigh. HeaderFont and HeaderForeColor reach the grid only if the view already has a GridControl, and HeaderForeColor reaches only the columns present when it is set. I need to check the order of statements in the generated InitializeComponent to see whether GridControl and the columns come first. If they don't, the value is still kept on the view, but the grid's headers won't show it. SuspendLayout and ResumeLayout are balanced only if the grid stays the same between the two calls. If GridControl is assigned between them, BeginUpdate and EndUpdate land on different grids, so that ordering also needs a look. Every cast goes through "is NextGrid" or "as NextGrid", so a grid control of another kind simply gets no painting calls.

Beyond this file, NextGrid needs the HeaderFont and related members that the view calls into. The form code that used old names also moves to the current API: SelectCell, nxComboBoxColumn.Items, nxSlideControlTypes.sctLabel, nxSlide.FromControl, and nxUserColumn in UpdateRow.

A test should check that GridColor and DefaultRowSize round-trip through GridLinesColor and RowHeight. It should check that assigning the same grid twice adds the view once, and that assigning null leaves it in its grid. It should check that HeaderForeColor lands on every existing column header and that HeaderFont reaches NextGrid.HeaderFont. Finally, a Suspend and Resume pair with performLayout true should leave the grid out of its update and repainted.